The WCDMA and WLAN test setups no longer line up with the equipment library's enumerations. Several of this file's WCDMA parameter blocks still name DPCH types, power-control algorithms and step sizes that the library no longer offers under those names. Other test files use yet other names for the same settings, such as `DpchDpdcch`, `Reference`, `StandardAlgorithm` and `StepSizeOneDb`. The WLAN tests pick their band with cellular-style band values. Every test should use the library's current enumeration values so the suite builds and each test tells the test set clearly what to configure.

This file builds WCDMA test parameters in three places: two full blocks near the top and one shorter setup further down. All three set `DpchType` to `WcdmaDpchType.Dpdch`, `PowerControlAlgorithm` to `WcdmaPowerControlAlgorithm.Algorithm2` and `PowerControlStepSize` to `WcdmaPowerControlStepSize.Db1`, using fully qualified names under `Pritatro.NexTestEquipment.TestSet`. The other values in those blocks stay as they are: the levels (-10.3, -8.3, -5.3, -3.3), channel code 9, the connection flags, the receiver path, and `UplinkPowerControl` set to `AllZeros` in the shorter block. Only the three enum-valued fields need attention.

The underlying problem is that the test-set library's WCDMA enumerations are now named differently, and the callers drifted apart before that. This file uses `Dpdch`, `Algorithm2` and `Db1`. Sibling test files use `DpchDpdcch` and `StepSizeOneDb` for what is meant as the same configuration. Another group uses `Reference` and `StandardAlgorithm`. The names the library offers now, as I understand it, are `P1A16Ksps` for the DPCH type, `Open` and `Closed` for the power-control algorithm, and `OneDecibel` for the step size. Any test still naming the old members probably stops compiling, which blocks the whole suite.

For this file the mapping is straightforward for two of the fields. Every DPCH type becomes `P1A16Ksps`, and `Db1` becomes `OneDecibel`, matching the files that already used `OneDecibel`. The algorithm is the one that needs care. I am mapping `Algorithm2` to `Open`, the same choice made for the other files that used `Algorithm2`. The files that used `StandardAlgorithm` move to `Closed`. That keeps the two groups of tests apart instead of forcing them onto one value.

I considered adding `using` directives so this file could use short names like the others, but that widens the edit for no behavioural gain. I am keeping the fully qualified form already used here. I am also not touching the numeric levels or the `AllZeros` uplink pattern, because nothing about the rename affects them.

The same library update also changes `RfBand`. The WLAN radiated-TX tests currently pick their band with `B36` or `B38`, which read as cellular band numbers. These need to become `WLAN_2_4GHZ` and `WLAN_5GHZ`. Channels 1 and 6 belong with 2.4 GHz, and channel 165 belongs with 5 GHz. That channel-165 test also has a Cal subclass that uses the channel and band to look up and store its calibration data. Changing the band value could change which stored entries it finds, which is worth checking. Other files still need a search for any leftover uses of the old member names, since the compiler will only report the ones it reaches.

For tests, the first check is that the solution builds with no reference to the removed members. Beyond that, a test should take each parameter-building method in this file and assert three things: `DpchType` equals `P1A16Ksps`, `PowerControlAlgorithm` equals `Open`, and `PowerControlStepSize` equals `OneDecibel`. The same test should also confirm that the untouched fields, such as the DPCH level, channel code and uplink pattern, keep their values. If the library can show the command it sends to the test set for each enum, comparing those commands for `Open` versus `Closed` would catch a wrong algorithm choice before it reaches hardware.